Three things go wrong with downloads and device IDs. When a server answers without a content length, the downloader reports the file as already downloaded and never fetches it. When a download breaks off partway, the local file stays open, so a retry or anything else that wants the file cannot get at it. Also, asking for the unique ID after about an hour of play throws instead of returning an ID. Wanted: chunked answers download in full, a broken download reports its error and leaves a closed file holding the bytes received so far, and the unique ID works at any play time.

In DownloadFile, the "already complete" test compares fs.Length with ContentLength. When the server sends no length, ContentLength is probably -1, so any file length, even zero, passes that test. The method closes the file and logs it as already downloaded, and no bytes are ever fetched. The fix is to trust the comparison only when ContentLength is zero or more. With no length, the download goes ahead and appends from localByte as it does now. A known length still short-circuits exactly as before.

The leak happens because fs and the ranged response are locals inside the try block. If the stream throws partway, the catch reports through OnFail but never closes either one. I'll move both declarations above the try and close them in a finally. I want to keep the partial file, not delete it, because the append-and-AddRange logic exists to resume from those bytes. The early-return and success paths already close fs, so the finally closes it a second time. That's harmless on a FileStream, and it saves me from tracking every exit path by hand. The first request's response still needs a look to see whether it is closed.

GetUniqueID converts Time.time * 1000000f with Convert.ToInt32. That throws an overflow once the product passes the int range, which happens a little over half an hour into play. Switching to Convert.ToInt64 keeps the same hex format with more room. IDs that are already stored are unaffected because they are read back from prefs.

Tests should pin down three things. A chunked, length-less answer must arrive byte-for-byte. An aborted answer must fail, and the file must then open with FileShare.None and hold more than zero bytes but fewer than the full content. After 3600 seconds of play, the ID must be generated, stored under "ID", and returned unchanged on a second call.